The routine that sweeps the open Cielo orders for a card machine and settles them uses unusual local names for its SQL command, data reader and query string: cmdd, drrr and strr. They read like typos, make the loop harder to follow and slow down anyone searching or reviewing the code. I'd like these locals to have plain, conventional names so the routine is easier to read and maintain. What the routine does must not change: same queries, same parameters, same order of service calls and database writes, same messages in the visor.

The routine opens a connection with conc and reads every row of cielo for the given nomeMaqCartao whose situacaoCielo is not 4 or 5. For each row it asks Get_VerificaPagamento_Simp for the payment state. On 0 it closes the order with Put_situacaoPedido, inserts a cieloBaixa row through conu and, if that insert reports rows, marks the cielo row with situacaoCielo=4 and situacao=1. On 1 it closes the order and marks situacaoCielo=5 and situacao=4. Failures write a message naming the guia to tx_visor. All of this goes through three locals, cmdd, drrr and strr, and the command and string variables are reused for each statement.

The problem is only readability. The doubled and tripled letters look like slips of the keyboard, and drrr in particular shows up many times across the switch, so every line that reads a column is noisier than it needs to be. I want cmd, dr and str, which are the obvious short names for a SqlCommand, a SqlDataReader and a query string. They probably also match how similar routines in this form name things, though I'll check that rather than assume it.

I'm limiting this to a rename. The code invites bigger changes: the outer reader stays open on conc while HTTP calls and writes happen, conu.conectar is called again for each row, and the commands are disposed by hand instead of with using blocks. Each of those is a real change in behaviour or resource handling, and mixing them into a rename would make the review harder and the risk larger. If any of them is worth doing, it deserves its own change where the behaviour can be judged on its own. So the SQL text, parameter names (@maq, @guia, @id), the calls, the branch structure and the visor messages all stay exactly as they are. Only the identifiers change.

The main thing to check is collisions. cmd, dr and str must not already be declared elsewhere in this method, and I need to look at whether the class has fields or properties with those names. A field would not stop compilation, but a local would then shadow it, and any later line in this method meant for the field would silently hit the local instead. str is not a C# keyword, so it's fine as an identifier. I also need to catch every use. Missing one drrr would fail to compile, which is easy to see, but I'll still search the method afterwards to be sure none of the old names remain, including in the catch blocks and at the final Close call before the Dispose calls.

No other file should need to change, since these are locals and nothing outside the method can refer to them. The comments inside the loop describe behaviour rather than variable names, so they can stay.

As for testing, the point is that nothing observable changes. The build must succeed with no new warnings about shadowing. A run against a test database with a few open cielo rows, some that the service reports as paid and some not, should give the same cieloBaixa inserts, the same situacaoCielo and situacao values, and the same visor text as before. That confirms the rename didn't move any read or write to a different object.